The multiplayer test suite covers joining, rooms, chat and bans, but not what happens once a player is flying. There is no check that an own aircraft answers a state request and sends its gear changes, that another player's aircraft follows its owner's gear, or that the master's wind arrives with its direction and speeds. Nothing checks that master-only and unlimited-only parts switch on at the right times, and the race is untested end to end: countdown, closing the room, start placement, and shared results. I want tests for these, so regressions in in-flight sync show up.

The join helper in MultiplayerTests boots the scene, resets the fake Photon host, selects the jet, sets the online flag and callsign, and either joins Ace's room or makes a new one. It has no way to pick a competition mode. The race path reads the competition mode from PlayerPrefs under Utils.keyCompetitionMode, so I add an optional competitionMode parameter, default 0, that is written to PlayerPrefs before the flight is selected. Existing callers stay as they are, and the race test calls Join(false, 1) so this client is master of a race room.

For gear, I clear the player to spawn via RPC_ClearedToSpawn, take the networked player from GameManager, and send RPC_InitialStateSync as Ace. The own aircraft should answer with RPC_LandingGearDown(). Tapping tapGear on the Player-tagged jet should make the last sent message RPC_LandingGearUp(). For the other direction I instantiate Ace's networked jet on a second spawn spot and run past its setup. It should ask for state, so RPC_InitialStateSync() appears in the sent list. Then I send RPC_LandingGearUp as Ace and check three things on the StateObserverController: gearUp is set, the up model is active, and the down model is inactive.

Wind needs harness support first. The scene builder gets a Wind_network prefab with a PhotonView, a SimWind and a WindObjectNET that points at that SimWind, plus a windName constant. WindManagerNET gets a WindGenerated receiver that records the direction. This is probably how WindObjectNET reports to its manager, and without a receiver that message would have nowhere to go. The test instantiates the wind from Ace with NE, 12 and 3 as instantiation data. It asserts windDir, vWindMax and vWindMin. It checks that the object is parented under the environment's WindManager and is renamed to the prefab's "(Clone)" name plus its view ID.

For the master-only and unlimited-only parts, I join Ace's room and check that MasterOnly/AIGenerator is inactive and UnlimitedOnly is active. Removing Ace makes this client master, and after a frame the generator should be active. Then I switch Global.onlineMode to Survival, rebuild the flight, and check that UnlimitedOnly is off. Each step needs a Host.Frame so the components have run before I check.

The race test needs the Race part to live under NaviText, because RaceFinished messages have to reach NaviText and the test reads its private textToDisplay by reflection. So the scene builder moves Race there. With competition mode 1 and this client as master, tapRaceStart should show after a few seconds. I add a second player, Bolt, and tap start. After about 20 seconds CountDown(10) has been sent and the room is still open. Ten seconds later the room is closed and RaceStart() has been sent. The jet should sit at the start point, offset by its actor number, with x near 20 and z between 1030 and 1040, since it has been flying along its heading for half a second. I keep these bounds loose on purpose.

Finally, broadcasting TurnPointReached 3 and RaceFinished should send the callsign-formatted RPCs, and Bolt's RPC_RaceFinished should land in NaviText's display text. Every test but the master-only one ends by asserting Debug.errors is empty, so stray errors from the sync paths fail those tests too.